Callers cannot easily find the maintenance check log files in a folder. These are .txt files named by module, time and company, and looking one up by that name should work regardless of case and give back the file's full path.

Right now AttachUtil is a static class holding only the zip helper, which stores a file in a zip with optional password and overwrite. Nothing in it lists files. I want a folder's .txt logs mapped from their name without extension, upper-cased, to the full path. That lets a caller build the module-time-company key, upper-case it and look it up directly, instead of scanning the directory and comparing names each time. I make the new lookup an instance method and drop static from the class. The existing zip member must already be static, since the class is static today, so it stays legal and its callers are unaffected.

There are some edge cases. Two names that differ only in case collide, and the later one wins. ToUpper follows the current culture. A missing folder throws from Directory.GetFiles. On Windows, a "*.txt" pattern can probably also match longer extensions that start with txt. A test should use a temp folder with mixed-case .txt names and a non-txt file. It should check that only the .txt files appear, that keys are upper-cased without the extension, and that values are full paths.